The import class gives callers no way to say which database an import should run against. It falls back on whatever connection string the shared helper already holds. Callers need to point imports at a chosen database before running them, without reaching into the shared helper from outside.

The importer has setters such as SetDeleteExistingUsers that configure a run, but none for the target database. The database connection goes through DatabaseHelper, which is probably the legacy helper in Zalleren.Net2.LibraryLegacy.Helpers. Its ConnectionString is static. A new setter on the importer that forwards to DatabaseHelper.ConnectionString fits the existing setter style. It also keeps callers from touching the helper directly. Because the value is static, it is not per-instance. It applies to every later import call, including calls from other importer instances, until something overwrites it. I'll put that in a comment rather than pretend it is scoped.

While I'm in this file I'll drop the using directives it doesn't use: the Engineering library interfaces and services, Engineering.Security, and LibraryLegacy.Csv. This file still uses DatabaseHelper, so the LibraryLegacy and Helpers usings stay. A test should check that after the setter is called, DatabaseHelper.ConnectionString holds the given value. It should also restore the old value afterwards, so other tests aren't affected.